The field-number tables in the T2121/T5013 combination code mix hexadecimal and decimal literals in the same list, for example "20, 0x15, 0x16" or "40, 0x29, 0x2a". The form documentation and the other field references use decimal, so anyone checking which fields get copied has to convert each entry by hand, and mistakes slip past review easily. I'd like these field indices written consistently in decimal, with the comments that describe them matching. Behaviour must not change: every list must hold exactly the same values in the same order.

Each of the two routines in this file builds a pair of short arrays, firstPeriodValues and laterPeriodValues. They list the field numbers that get transferred between this client's group and the spouse's or other group. Within a single row the literals switch base freely: 11 through 15 and 20 are decimal, 21 onward is written 0x15, 80 is decimal but 81 is 0x51, and so on. The second routine is worse because decimals like 40, 50, 60 and 70 sit among hex neighbours. The comment there also describes the difference between the two lists in hex ("drops fields 0x79 and 0x7d and uses 0x43"). That forces a reader to translate before comparing it with the arrays.

Field numbers are ordinals that line up with form lines. They are not bit patterns, so decimal is the natural notation. The fix is to rewrite every hex entry as its decimal value and update the comment to "drops fields 121 and 125 and uses 67". The rest of the project is moving the same way: the carry-forward tables, the YT428MJ conditions on T1Info.B[11], and the T5006 and ON428 indices are being normalised to decimal too. I could instead add comments giving the decimal value next to each hex literal, but that doubles the noise and leaves two sources of truth.

One literal should keep its hex form. The `& 0x40` test on CombinationChanges is a bit mask, and hex reads better there. The comment in the first routine also speaks of "bit 0x40", so I leave both alone. Only field indices change.

The main risk is a slip in conversion, because a wrong digit silently copies the wrong field. I convert each run carefully and check the contiguous runs by their ends. 0x15–0x1b become 21–27, 0x29–0x31 become 41–49, 0x33–0x3a become 51–58, 0x3d–0x40 become 61–64, 0x47–0x4a become 71–74, 0x4c–0x4e become 76–78 and 0x53–0x55 become 83–85. The isolated values need the same care: 0x1d=29, 0x1f=31, 0x25=37, 0x66=102, 0x6c=108, 0x6d=109, 0x79=121, 0x7a=122, 0x7b=123, 0x7d=125, 0x97=151 and 0x43=67. Order and count must stay identical. Code that walks these arrays by index probably relies on the pairing between the first-period and later-period lists, so I don't reorder, dedupe or otherwise touch the values. This is a pure notation change.

No other code in this file should need adjusting, because the compiled constants are the same. I should still search the file for any other hex field indices or comments that cite them in hex, so the file ends up consistent. The loop that uses fieldIndex appears only in context, so its bounds should still match array lengths. Those lengths don't change.

A test should pin down the exact contents of all four arrays, or better, the observable result. That means running both combination routines with known spouse and client groups and asserting that the same fields end up populated as before the edit. A snapshot comparison of the target group's field values, covering both branches of the `& 0x40` check, would catch any mistyped index.